Now that services are wired through explicit dependencies, this Norravia utilities file no longer builds cleanly. `WalletItem` and `IShoppingCart` are ambiguous between namespaces, and an import of the Norravia resources namespace is probably no longer needed. It should compile again with unchanged behaviour.

The broader refactor passes `ICoreApp`, `ITicketingServiceApp`, `IShoppingCart` and other services explicitly instead of resolving them from the app context. It also pulls more namespaces into scope. Sibling files show the same symptom: they alias `WalletItem` to `Ralranor.App.Module.TicketingApp.WalletItem` and `IShoppingCartItem` to `Ralranor.App.Common.ShoppingCart.IShoppingCartItem`. In this file the same simple names now probably resolve to more than one type, so the compiler rejects the references. The `Ralranor.App.Norravia.Resources` import looks unused or conflicting, much like the Strings and Constants imports dropped elsewhere.

I'll add file-level using aliases rather than fully qualifying every use. That keeps the class body unchanged and matches the convention the neighbouring files adopt. Before deleting the Resources import, I still need to check that nothing in the file refers to a type from that namespace. Nothing here changes at runtime, so the real check is that the project builds and the existing tests for these utilities still pass.